The RT startup code hard-codes per-machine settings: the database name "tritoncdb", the interlock file Interlock.TritonC.xml, the local I/O definition _ioDefineTritonC.xml, the local PLC I/O base offsets { 20, 0, 2000, 1000 }, and the device model file DeviceModel.Hz.xml. Running the same RT build for a different machine therefore means editing literals scattered through initialization. These instance-specific values should come from one place, so a new variant only changes that place. Startup behaviour for the current TritonC setup must stay exactly the same.

Today the initialization sequence passes literals straight into the managers. DatabaseManager gets "tritoncdb" together with the PostgreSQL connection string and SqlUpdate.sql. The interlock path is a const built from "Interlock.TritonC.xml" under Config. The "local" I/O group is registered from "_ioDefineTritonC.xml" with base offsets 20, 0, 2000 and 1000. DeviceManager loads "DeviceModel.Hz.xml". Each of these ties the executable to one machine, and they sit in different parts of a long block, so it is easy to change one and miss another.

I'll read each value from a single holder, RtInstance, and leave the call order and argument positions as they are: DbName, InterlockFileName, LocalIoDefineFileName, the four LocalPlcIoBase* values for DI, DO, AI and AO in the order the int array already uses, and DeviceModelFileName. I don't want to move these into ConfigManager or app.config in the same step. ConfigManager is initialized before the database, and how it reads its settings still needs a look. A static holder gives a drop-in replacement whose values I can check by eye against the current literals. Keeping one property per offset, rather than one array, also keeps the DI/DO/AI/AO meaning visible where the array is built.

There are a few edge cases. strFilePath is declared const, so InterlockFileName has to be a compile-time const string, not a static property, or that line won't compile. I either keep it const or change the local to a plain string. The comment above localNewConfig says the name is a non-empty constant and that the local group is always registered. That stays true only while LocalIoDefineFileName is non-empty. If it can ever be empty, the local group is skipped silently, and then the comment should be reworded. ModuleName.TritonC.ToString() passed to DeviceManager stays hard-coded. That is probably fine for now, but it is the next thing that blocks a second variant.

A test should pin RtInstance's values to the present literals: "tritoncdb", "Interlock.TritonC.xml", "_ioDefineTritonC.xml", 20/0/2000/1000 in that order, and "DeviceModel.Hz.xml". It should also check that the composed interlock, I/O and device model paths resolve to the same files as before, so the TritonC startup is unchanged.